When a simulation is played on the timer (for example in Fast mode), the bump-mapped view of the block's top can end up different from what a full rebuild of that same material shows. The difference shows when the cut region starts partway through a mesh cell rather than on its boundary. Vertex heights and normals near the edge of the cut, such as on the side of a ball-end bowl, stay out of date. After timer playback, the bump view should match exactly what rebuilding the mesh from the finished material would produce, so the shading of the cut is right.

During timer playback the simulation cuts the material step by step, and the bump view's mesh is updated only around the cells each step touched. Changing the bump map cell size instead rebuilds the whole mesh from the material. Both start from the same heights, so they should agree. They probably don't when the dirty region's first cell is not on a mesh-cell boundary. My guess is that the incremental path maps the updated material cells to mesh vertices without covering the mesh cell that the region starts inside, or without covering the neighbouring vertices whose normals depend on the new heights. Those vertices keep stale heights or flat normals. I still need to check exactly how the updated range is converted to mesh vertices before I fix it.

I want a test that catches this without depending on rendering. The simplest observable is the vertex buffer itself. The mesh is a VBORenderable of PositionNormalColoredTextured, and its private _vertexBuffer field holds the vertices. With the default mesh, the block's top is the first 76 by 76 of them, 2 mm apart. I'll read them out with reflection and Marshal.PtrToStructure, once after playback and once after SetBumpMapCellSize(4) forces a full rebuild, and compare.

The setup needs care. I'll use a SphereTool of radius 20 and plunge at 71.5, 71.5 from z 5 to z -10. That makes the updated cells start at 102, minus one for the border, on each axis, which is in the middle of a mesh cell of 4 material cells. Every z must match exactly. For normals I'll pick the vertex at index 41 * 76 + 36, which sits at (82, 72) on the bowl's side. I'll assert that its rebuilt Normal.x is below -0.2, so the test really exercises a sloped surface rather than flat ground. Then I'll check that the played x and z normals agree with the rebuilt ones to 3 places, since normals come out of float math.

Playback has to end the normal way for the comparison to mean anything. StopSimulation now optimizes indices only when the timer was actually playing, because the worker loop rebuilds the mesh itself once it sees endSimOnly. Reading the buffer after Play(PlayMode.Fast) should therefore reflect the timer path.